Sheet items carry several helper types nested inside the `SheetItem` base class, such as `SheetItem.Geometry`. Code that uses them has to spell out the outer class, which makes sheet item code noisy. These types should become plain members of the `SELRODEX.Kaluza.Model` namespace, with no change in behaviour.

This sheet item holds a static `_DefaultGeometry`, built from a `SizeM` using `Settings.Default.InformationExSheetItemWidth` and `InformationExSheetItemHeight`. It also has an instance field `_Geometry`. Both are typed as the nested `SheetItem.Geometry`. The same extraction is happening elsewhere: gate lists, axes and the visitor are becoming standalone interfaces in the model namespace. So `Geometry` needs to move out of `SheetItem` too, and every reference here has to use the bare name. A type alias or keeping the nested class as a forwarder would only keep the old spelling alive, so I rename the references directly.

The constructor argument and default size stay exactly as they are. Only the type name changes. I still need to check two things. First, that no imported namespace in this file brings in another `Geometry`, for example a graphics one, which would make the bare name ambiguous. Second, that every other sheet item and any serialization code naming `SheetItem.Geometry` is updated. A build catches missed references. A test should confirm that the default geometry size still matches the settings values.